Converting MongoDB Decimal128 values to double or decimal gives wrong numbers, or none at all, when the machine runs under a culture that uses a comma as its decimal separator, such as German. "1.5" may come back as 15 or fail to convert. The numeric result should be the same on every machine, whatever the regional settings.

When an element is Decimal128, the conversion turns it into a string with decValue.ToString() and then calls Double.TryParse or Decimal.TryParse with no culture, so the current thread culture is used. The string that Decimal128 produces is probably culture-neutral, with a dot as the decimal point. Under a culture where the dot is the group separator, the default styles may read the dot as a thousands mark and return a value off by orders of magnitude, or the parse may fail and fall through. Either way the output depends on where the tool runs. The fix is to parse with CultureInfo.InvariantCulture, which matches how the string was written.

I also pass NumberStyles.Float explicitly. Decimal's default is NumberStyles.Number, which rejects an exponent. Decimal128 may print very large or very small values in exponent form ("1E+10"), and Float accepts that. It also drops the thousands separator, which this string should never contain. Tests should run under a comma-decimal culture such as de-DE and check that a Decimal128 of 1.5 converts to 1.5 for both double and decimal. They should also cover a negative value and an exponent-form value.